Two boxes in the report designer's editor break while the user is typing. Entering a fractional font size such as 10.5, or a half-typed value, throws instead of applying the size. Clearing the decimal separator box before typing the new separator also throws. Both boxes should accept input as it is typed: 10.5 points should apply, and an empty or unreadable entry should leave the current setting alone.

Each change to the font size combo box reaches OnFontSizeComboBoxTextChanged, which runs int.Parse on non-empty text and multiplies by 20 to get twips for TX Text Control. int.Parse rejects "10.5" and any partial entry that is not a whole number, so the handler throws on ordinary typing. evCultureDecimalSeparatorChanged copies tbCultureDecimalSeparator.Text straight into NumberFormat.NumberDecimalSeparator. NumberFormatInfo rejects null and, for this property, an empty string, so clearing the box throws.

For the font size I parse with double.TryParse and return early when parsing fails, so partial text is simply skipped until it becomes a number. I round points times 20 to an int, so 10.5 gives exactly 210 twips. I could try int.TryParse first, but that would still drop fractional sizes. For the separator I skip the assignment when the text is null or empty, which keeps the old separator until a new one is typed. The source comments also need updating. The test should put an en-US structure and an empty separator box on the form. It should check that "10.5", formatted in the current culture, sets 210, and that the empty box leaves ".".